Report and search grids number their rows at paint time, but the serial cell is rewritten on every repaint even when it already holds the right number. This probably causes needless repaints, flicker and value-changed events. Numbering should still follow sort order, with no redundant writes.

Every grid's RowPrePaint handler except OnReportRowPrePaint sets the serial cell (column 0, or column 1 in forms like SearchRecipesForm, SaleHistoryForm and KotHistoryForm) to e.RowIndex + 1 whenever the row index is valid. Setting a cell's Value during painting probably raises CellValueChanged and invalidates the row, so the grid may keep repainting and do work on every paint. In this handler, OnReportRowPrePaint already skips the write when Equals shows the cell holds the right number. The other forms lack that guard. I want one form everywhere: write only when Equals(cell.Value, e.RowIndex + 1) is false. I'll put it as a single-line If around each assignment and keep the outer e.RowIndex >= 0 check. Here that inner check repeats the outer one, but I keep it so every form reads the same.

I prefer comparing values to caching row counts or renumbering after sort events. It keeps the existing paint-time design that the comments describe, where numbering follows sorting. Equals on boxed values fails if the cell holds a different type, such as a string, so the first paint may still write once. After that the stored Integer should match. A test should check that numbering still reads 1 to n after sorting or reloading, and that a second paint with no changes does not change the cell value again.